The battle code no longer compiles after other project changes. `Status.HP` no longer adds cleanly into the integer team-HP totals. The bare `Team` reference in `FormationFriendly` is now ambiguous or resolves to the wrong type inside `Game.Battle`. The battle manager needs to build again and keep computing team HP totals and friendly formations as before.

The code sums `status.HP` into `mTotalMyTeamHP`, `mTotalEnemyTeamHP`, `mTotalCurMyTeamHP` and `mTotalCurEnemyTeamHP` in two places. The second place branches on `E_ActorType.FRIENDLY` or `ENEMY`. These totals are probably `int` fields. `HP` itself seems to have become a wider or non-integer type, because the `+=` no longer compiles without an explicit conversion. I'll cast `(int)status.HP` at each of the four sites. I won't change the totals' type, because that would ripple into every consumer of those fields, and I want HP ratios and UI to behave as before. One edge case still needs a look: if `HP` is now floating point, the cast truncates each actor's value before summing. That is acceptable for totals, but a test should check that summed totals match the expected integer HP for whole-number inputs.

In `FormationFriendly`, `Get<Team>()` now clashes with some other `Team` type visible in `Game.Battle`. I'll qualify it as `Game.User.Team`. A sibling file adds a `using Team = Game.User.Team` alias instead. Here the explicit name keeps the fix local to this one call.